The play, pause and stop button icons are loaded from image resources with meaningless timestamp-style names such as 20071208232422727.png. From the code alone nobody can tell which file is the play icon and which is the stop icon, and the same names are repeated in the panel, video and audio controls, so swapping or replacing an icon is error-prone. The icons should have descriptive names (play, pause, stop) and every place that loads them should use those names. The buttons must look and behave exactly as they do now.

Right now this file builds the media buttons in two separate places, and each one repeats the same setup. It creates b_play, b_pause and b_stop at 30 by 30, puts an Image in each, and loads its BitmapImage from a pack URI into the Pic assembly's Resource folder. The files are 20071208232422727.png for play, 20071208232421291.png for pause and 20071208232425267.png for stop. The video and audio controls load the same stop and play files when they toggle btPlay's content between states. Going by those names alone, I can't tell which icon is which without opening the images.

The fix is to give the three images descriptive names and point every URI at them: play.png, pause.png and stop.png. The paths to the assembly and the folder stay the same, and only the file name changes. I must keep the existing mapping exact. In the toggle handlers, the playing state currently shows the 20071208232425267 image, which is the stop icon, and the stopped state shows 20071208232422727, the play icon. So after the rename, the playing branch loads stop.png and the stopped branch loads play.png. Getting one of these backwards would not cause any error, but it would silently put the wrong icon on a button.

I could also pull the URIs into shared constants or a small helper, because the two button-building blocks in this file are nearly identical. That would be a broader refactor across several controls, though. I want this change to stay a pure rename that is easy to review, so I am keeping the inline URIs and only changing the file names.

The risky part is outside this file. Pack URIs are resolved at runtime, not at compile time, so a typo or a resource that was never renamed only shows up as a failed image load when the button is built. The image files in the Pic project probably need to be renamed to match, keeping their build action as Resource. I also still need to search the whole solution, including any XAML, for the remaining timestamp names: pause's 20071208232421291 is not referenced in the video or audio controls, but something else might use it. If any old reference is left after the files are renamed, that icon breaks.

A test should build both button sets in this file and both toggle controls, then check that each BitmapImage resolves without an exception. It should also confirm that play, pause and stop get the right image, and that btPlay alternates between stop.png while playing and play.png while stopped. A simple check that no timestamp-named resource URI remains in the source would catch any reference I missed.